Two grid queries in the navigation code give wrong answers. When a unit wider than one cell asks whether a cell is blocked, the cell's occupancy count is treated as partly its own even if the unit has never been placed or is recorded somewhere else. Only the cells the unit actually covers where it was recorded should be given that allowance. Separately, the nearest-walkable-cell search does not return the cell closest to the requested point. It returns a cell in the last row of the search window that has a walkable cell, so units snap to odd, far-off cells.

In IsBlocked, a unit may sit on a cell that already carries its own dynamic count. To allow for that, the function treats a cell as blocked only if it is statically blocked or its count is at least 2. The one-cell path checks against the recorded cell. The multi-cell path, though, builds its square footprint around the query cell nGridIndexX/nGridIndexZ. That square always contains the query cell, so the loop always returns on it, and nRefGridIndexX/Y never matter. As a result, a 3-cell unit that is recorded elsewhere, or not placed at all (ref still -1), gets its count discounted on any cell it asks about. That hides another unit standing alone there.

The fix is to centre the footprint on nRefGridIndexX/nRefGridIndexY, the same centre AddBlock used when it placed the unit. I only enter that branch when both refs are not -1, because -1 means nothing of this unit's is counted anywhere. When the query cell falls outside the recorded footprint, or the unit is unplaced, the code probably falls through to the ordinary blocked check after the loop. I still need to confirm that fall-through. I keep the nHalf offset rule unchanged so the footprint matches the placement exactly.

In FindNearestWalkableGrid, the break inside the cell loop only leaves the inner x loop. Each later row overwrites nFindX/nFindY, so the result is the first traversable cell of the last row that has one. I drop the break and keep the candidate with the smallest squared distance to nCenterX/nCenterY. It is replaced only when a later cell is strictly closer, so ties go to the first cell scanned: lower row first, then lower column. Squared integer distance avoids a square root, and it is enough for comparing candidates.

Tests should cover a 3-cell unit in three cases. When it is unplaced or placed away, it must see a lone occupant as blocked. After AddBlock at one spot, it must see a cell inside its own footprint as free. The existing expectation for the walkable search from the centre of the "#.#", "###", "##." map changes from (2.5, 2.5) to (1.5, 0.5), which pins the nearest-cell rule.